Loot boxes look ready too early. Right after the game starts, before the server has answered the first chest Check, a box counts as available. The top panel shows its Chests marker and the "Open the Loot Box to Get Reward" pop-up can appear, even though the server may say the box is still hours from unlocking.

Quitting a friends race from the race menu has a similar problem. The game still treats the friends race as running, so later friend requests never show their pop-up.

Boxes should only count as available once the server has confirmed them, and leaving a race should end the friends race.

Today `ChestsManager.IsAvalible` returns false whenever `TimeLeft` for that type is above zero. Before any server answer arrives, `TimeLeft` probably holds zeros. That makes every box look ready at startup, and both the top-panel marker and the chest pop-up react to it. The real countdown only arrives with the `cheast_request` Check reply in `OnCheastResponse`. So the cause is that the client trusts its default timers before it has heard from the server.

I considered seeding `TimeLeft` with large values until the server answers. That would leak into the timer text. It also gets wrong the case where Check returns an empty list, which `TopPanelTests` relies on to make the marker show. A separate private flag fits better. `IsAvalible` returns false until the flag is set, and `OnCheastResponse` sets it when the request type is Check. I set it with `|=` so later Open or other responses never clear it. A Check reply whose entries carry errors still marks the state as checked, and the individual timers are then left as they were. `TopPanelTests` needs a Check reply and a MainMenu state change before it asserts the marker. In `FriendsTests` I seed the progress file at level 2 before starting the game. The chest flow then runs from a real Check answer of 7200 seconds: no marker or pop-up at first, then after running 7200 seconds the daily chest pop-up appears.

For the friends race, `MultiplayerRaceManager.Quit` only sends a LeaveRoomRequest. `FriendsLogic.isFriendsRaceStarted` stays true, and that probably suppresses friend request pop-ups afterward. Leaving the room is the one point every quit path goes through, so clearing the flag inside `Quit` covers them all, rather than patching each menu button. I still need to confirm that `GameLogic.MainMenu` reaches `Quit` when a race is active.

The tests should pin down several things. The marker is hidden before Check and no pop-up shows while the countdown runs. The daily pop-up appears only after the server's seconds elapse. At level 1 with some mission progress, no chest pop-up appears, which is probably level gating that I need to check. The achievement pop-up shows its description text. After `MainMenu` quits a quick race, a friend handshake with an avatar brings up the request pop-up again.